The process watcher class in Calmezo.Connector is hard to read and maintain. Its timer handler takes the sync lock by hand with Monitor calls and a shared temporary variable. Enable uses an empty if-branch with an else. Generic arguments are spelled out where the compiler infers them, and there are unused using directives. I want this file cleaned up into ordinary idiomatic C#. Behaviour must stay exactly the same, so later changes to the watcher are safer to make.

Right now WatchTimer_Elapsed declares an object obj2 at the top. It then guards the isRunningWatchTimerElapsedHandler flag with a try/finally that calls Monitor.Enter on obj2 = this.syncRoot with a lockTaken flag and Monitor.Exit on the way out. The outer finally that clears the flag repeats the same pattern. That is exactly what a lock statement expands to, so I can replace both blocks with lock (this.syncRoot). Semantics are unchanged: the flag is still checked and set under the lock, the process work still runs outside it, and the flag is still cleared under the lock in the finally. The early return inside the first lock still reaches the outer finally, as it does now. It resets the flag even though this invocation never set it, and I'm leaving that alone so behaviour doesn't shift. With the lock statements in place, obj2 is no longer needed.

Enable's empty-then-else becomes a single negated condition. The calls Check.IsNull<Process>(proc) and Check.IsNull<Process>(process) can drop the explicit type argument, since inference picks Process either way. After that, System.Runtime.CompilerServices looks unused, and so does Calmezo.Connector.Properties, though I should confirm the file builds without them. There is no functional change, so existing tests should still pass. One worthwhile test: overlapping timer ticks must not run the handler body twice at once.